Saving the open-items settings after a user has simply tabbed through the fields can apparently change a debtor payment condition stored as "none" (0). Leaving a field without editing it should never alter stored data, so the existing test needs to cover this path too.

The test ticks the open-items option, checks that the account-group link is enabled, and clicks btnOK through SddHost. It then checks only OposNutzen, OpKontengruppe1 and OpKontengruppe9. Clicking a button from code moves no focus, so the Validating handlers of the payment-condition boxes never run. Whatever those handlers write when a box holding "none" loses focus goes untested, and I suspect that is where the stored 0 gets replaced.

I will call form.ValidateChildren() before the OK click. That acts like the user leaving every field, and it is simpler and less fragile than focusing each box in turn. Then I will assert that ZahlbedNrDeb is still 0. The production fix probably lies in how the payment-condition box maps its "none" entry back to a number. That code, and whether the creditor-side condition has the same flaw, still need a look.